The merged entities (messages, capture presets, capture streams, and others) are gaining public interfaces, and those interfaces expose their child lists as a general merged-collection abstraction rather than the concrete `MergedCollection<TRemote, TLocal, TMerged>` class. Today that class implements only `IDisposable`, so it cannot be handed out through those interfaces. Consumers then have to depend on the concrete generic type. The concrete collection should be usable wherever the abstraction is expected, without changing its behaviour. Its reconcile walks should also keep compiling against the shared ordered-reconcile helper's current signature.

`MergedCollection` is a sealed class over a remote and a local `IComplexCollection`. It keeps a `_merged` list of combined entities in step with both backings. Its declared base list is only `IDisposable`. Meanwhile `IMergedMessage.Tokens`, `IMergedCaptureStream.Destinations` and `IMergedCapturePreset.Streams` are typed as `IMergedCollection<...>`. For the entity classes to satisfy those members, the collection has to implement `IMergedCollection<TMerged>`.

That interface asks for a set of members. It wants `Items`, `WhenCollectionChanges` and `WhenAnyValueChanges`. It also wants `Add`, `AddRange`, `Insert`, `Replace`, `RemoveAt`, `Move`, `MoveMany`, `Clear`, `Reset`, and `SynchronizeFrom` with an equality function and a factory. I expect the class already has public members with those shapes, so declaring the interface should be enough. I still need to check each signature, particularly the return type of `Items` and the generic shape of `SynchronizeFrom`. I'm declaring the interface on the class rather than writing an adapter. An adapter would add a second object to dispose and a second path to keep in sync, for no gain.

One thing to watch is that `IMergedCollection<TMerged>` is invariant. An entity exposing `IMergedCollection<IMergedMessageToken>` can only hand out its collection directly if the collection's `TMerged` is that interface type, not the concrete entity class. That probably means the construction sites need to use the interface type as `TMerged`, and that still needs a look. The `where` clause requires `TMerged` to be `TRemote`, `TLocal`, `IMergedEntity<TLocal, TRemote>`, `IRebindableMergedEntity<TRemote, TLocal>` and `IDisposable`. The new entity interfaces extend the remote and local record interfaces plus both of the merged-entity interfaces. `IMergedEntity` derives from `IDisposable`. So the interface types should fit the constraints.

The `OrderedReconcile.Walk` calls currently pass `getCount`, `isEqual`, `remove` and `shouldIgnoreDestination` by name. I'll pass those positionally and keep `move:` and `insert:` named. That way the calls no longer depend on those parameter names, which are probably not what they used to be. Positional arguments after named ones only compile when the named ones sit in their own positions, so the order has to match the helper exactly. The semantics must not move. In the merged walk, removal still calls `onRemove(index)` before `_merged.RemoveAtWithValue(index).Dispose()`, so a disposed header never reads a held slot. The ignore predicate still maps a null predicate to null. The initial remote-to-local and local-to-remote walks keep their argument order as well.

A test should obtain an entity's child list through its interface and drive `Insert`, `Move`, `RemoveAt` and `SynchronizeFrom` through it. It should then check that both backings and the exposed items stay in the same order. It should also confirm that a removed entity is disposed only after its backing rows are gone, and that an ignored destination is skipped during reconcile.